The left and right power gauges slide in when a flight starts, and should come to rest exactly at their target position and stop sliding. When the step lands exactly on the target, the slide is not treated as finished. The flight tests should verify the resting position.

In PowerGage, each frame while gameStart is true, the gauge adds moveSpeed * Time.deltaTime to its anchoredPosition.x. Only when nextPos.x > targetX does it clear gameStart and snap x to targetX. If a step lands exactly on targetX, the strict comparison fails, so gameStart stays true and the slide is not finished on that frame. Whatever happens on the next frame depends on the rest of Update, which I still need to check. Changing the test to >= treats an exact landing as arrival. Widening the condition is simpler than special-casing equality elsewhere, and the snap to targetX is harmless when the values are already equal.

In FlightTests, I add a small helper that checks, for both objLeftPowerGage and objRightPowerGage on GameUI.instance, that the RectTransform's anchoredPosition.x equals the PowerGage's targetX. I call it right after Game.Climb(50), where the slide should already be done. I call it again after the later frames, to show the gauges stay put while their fill values change. The check uses exact equality, which holds because arrival snaps x to targetX.